A library coordinate that spells out the default extension, such as "org.ow2.asm:asm-all:5.2@jar", resolves to a broken download path and file name. It should resolve exactly as if the "@jar" were left off, with or without a classifier tag like "natives".

The `LibraryPackage` constructor takes the extension from whatever follows the last '@', or from the passed-in default. It then cleans the version and tag with `Split('@')[0]` only when that extension differs from `IMPLIED_EXTENSION`, which is probably "jar". So a name that ends in "@jar" skips the cleanup. The version becomes "5.2@jar", or the tag becomes "natives@jar", and both leak into `RelativeUrlString` and the file name. The condition mixes up "which extension" with "was an '@' present".

I plan to always take `Split('@')[0]` for the version and the tag. When there is no '@', this returns the whole string, so names without a suffix behave as before. I prefer this to branching on whether the name contains '@', because it is simpler and cannot drift out of sync with how `Extension` is parsed. The tests should cover an explicit "@jar" on a plain coordinate, checking that its URL matches the implicit form, and one with a classifier, checking that the file name is "lwjgl-2.9.4-natives.jar".